The check for whether a report file is in the recreate list does its own date parsing, tag lookup and interval-overlap test. This copies matching rules used elsewhere in the report code. It should use the shared matching so the two cannot drift apart.

Today `IsInRecreateList` fills a `FileParameters` with the file name and calls `Utilities.GetDatesForFile`, returning false if that fails. It then derives a tag with `GetTag(XmlFunctions.GetFilename(fileName))` and walks `recreateList`, returning true when an item has the same `_tag` and `IsIntervalsIntersected` reports that its start/finish overlaps the file's dates. The class probably already turns a file name into a `NewReportItem` with `AddNewReportItem` and searches a list with `IsContainIntersect`, which returns -1 when nothing matches. I'd rather reuse those through a one-element temporary list than keep a second copy of the tag and overlap rules.

The edge case is a name whose dates can't be parsed. The current code returns false there. I still need to check whether `AddNewReportItem` skips such files. If it does, `file[0]` would throw, and that case would need a guard. I also need to confirm that `IsContainIntersect` compares tags and intervals the same way, including touching boundaries. A test should cover a matching tag with an overlapping range, a matching tag with a disjoint range, a different tag, and an unparsable name.